When an output invoice with an II (import tax) group is imported, the II tax record is saved with no base, rate or amount of its own. Those values exist only on its linked DevOrig record. The II record should carry base, rate and amount directly, so queries and reports on item taxes see them.

Today the II branch builds novoItemIPDo, sets ValorBaseImpostoDevOrig and ValorImpostoDevOrig, and computes Aliquota as base divided by ValorItem times 100. It then attaches novoItemIPDo to novoItemImposto through LnfNotaFiscalItemSaidaImpostoDevOrig and adds novoItemImposto to the list. The main record's ValorBaseImposto, Aliquota and ValorImposto are never set, so anything reading LnfNotaFiscalItemSaidaImpostos directly sees empty values. The fix is to copy the three values onto novoItemImposto before it goes into the list. I'm not doing it by having readers follow the DevOrig link, because every other tax record presumably stores these values on itself. The DevOrig fields are nullable, so I fall back to 0 with ??. The Aliquota division still throws on a zero or null ValorItem, and this change doesn't alter that.

The test imports an NF-e with an II group of vBC 100.00 and vII 10.00. It then loads the saved II record for item 1 of that branch and checks that ValorBaseImposto is 100.00 and ValorImposto is 10.00. IOF handling follows right after this and probably deserves the same check.